The stock queries that filter by the logged-in company use explicit casts on the company code or the packaging quantity, such as (int?), (int) and (decimal). These casts appear to be redundant. Remove them so the filters read consistently across the stock screens and reports, with no change in which records come back.

The entry report filters ralritor_entrada_produto by situation, date range, supplier and, when Login.SeparaEstoquePorEmpresa is on, by company. The company test compares p.codi_empresa with (int?)Login.EmpresaRegistrada.codi_empresa. The transfer list and the purchase order list have the same filter with the same (int?) cast, the output report casts with (int), and the output screen also casts qtde_unidade_embalagem to decimal. The types of codi_empresa on these entities and on EmpresaRegistrada probably already match, or at least compare without an explicit cast. I still need to confirm that for each entity. If codi_empresa is nullable and one side is non-nullable, C# lifts the comparison on its own, so the cast adds nothing. The (int) cast in the output report suggests its field may differ, so I check it directly rather than assume.

I drop the casts everywhere instead of adding matching ones. That leaves a single way to write the filter. Dropping them should not change the generated SQL or the results. Everything must still compile. A test should check that with separation on, only the registered company's entries are returned, and with it off, all entries are returned, including those with a null codi_empresa.